The scene's startup code never runs. OrbitCam and the loader script, aguarde, keep their setup in Main, and Unity does not call Main. So aguarde never loads the next scene, and OrbitCam never initialises its material or the pan flag. Hovering or unhovering before the probe has hit any part also throws on empty targets. Startup and hover handling should work without errors.

Right now OrbitCam.Main assigns matselect from matselect2 and resets the pan flag through PanController.cv. aguarde.Main calls Application.LoadLevel(1). Nothing invokes either method, because Unity only calls its own message names such as Awake, Update and LateUpdate. The pan flag is also moving: the static string cv now lives on the CubePan MonoBehaviour, and the legenda scripts read and write CubePan.cv, so OrbitCam has to reset that field instead of PanController.cv. The least invasive fix is a small Awake that calls Main. That keeps Main public for anyone who calls it by hand, and it matches the botao scripts getting the same wrapper. I'm choosing Awake over Start so matselect is set before any other component's Start can touch it.

The else branch sends voltacor to alvo and alvo2, and LateUpdate sends it to alvo2, without checking them. Both are empty until the probe first hits a part, so the first frame with no hit throws. I'll guard each SendMessage with a null/destroyed check. In LateUpdate the existing inequality test stays and gains the alvo2 check. A test should cover two things: aguarde loads index 1 on wake, and OrbitCam survives LateUpdate and the no-hit branch with both targets unset.